The memory-info code for the DS1103 platform object is harder to read than it needs to be. It has throwaway locals that are used only once. It casts values to int that are probably already ints. A string comparer has a misspelled name, `sstringComparer`. Two automation getters declare a proxy variable that exists only to be passed on at once. I want this tidied so the global and local RAM size paths read cleanly and consistently. Behaviour must stay exactly the same: same values, same exceptions, same threading. This is cleanup only, with no functional change.

Today the GlobalRAMSize and LocalRAMSize properties call m_device.GetDevicePropertyValue with IDS_GLOBAL_RAM_SIZE or IDS_LOCAL_RAM_SIZE. Each stores the result in a local bool b and then tests b. If the call succeeds, they check for the "-" or empty-string placeholder. Otherwise they convert the string through GetByteInterpretation. Each property ends with return (int)outputBytenumber. GetByteInterpretation copies strRep into strMemoryString for no reason and splits that copy on spaces. It parses the first token with Int32.TryParse and compares the unit token with an OrdinalIgnoreCase comparer named sstringComparer. It then scales the number for GByte, MByte or KByte inside checked arithmetic. The two explicit interface getters for IPmDS1103MemoryInfo declare an STAInvoker.STACallWrapper<int> proxy at the top. They assign it only inside the InvokeRequired branch and pass it straight to m_STAInvoker.Call<int>.

Nothing here is broken. The need is readability. The extra locals add lines without adding meaning. The double-s name looks like a typo and makes a reader wonder whether a second comparer exists. The casts hint at a type mismatch that is probably not there. GetByteInterpretation returns Int32, so outputBytenumber is most likely already an int. I'll confirm its declaration before I drop the casts, so the compiler does not start rejecting an implicit narrowing.

My approach is to inline rather than restructure. I put the GetDevicePropertyValue call straight into the if condition. The out parameter still writes objReturn, which is declared before the try, so the later uses of objReturn see the same value. I pass strRep to Split directly, which is safe because strings are immutable and the copy never protected anything. I rename the comparer to stringComparer throughout its three uses. In the automation getters I build the wrapper inline in the Call<int> argument, which also scopes it to the only branch that uses it.

I considered going further. I could merge the two nearly identical RAM-size properties into one helper, or replace the (string) casts and "-" == comparisons with a pattern match. Either would change more surface and mix a refactor with possible behaviour shifts. For example, a non-string objReturn currently throws an InvalidCastException from the cast, and a pattern match could silently change that. I'm keeping this strictly mechanical.

The edge cases are the ones the code already handles, and they must not move. The placeholder strings still map to the placeholder. An input of 2 GByte or more still throws from checked arithmetic and is not wrapped. A missing unit token still hits splitrep[1] the way it does now. A failed property read still takes the same else path to the COMException with IDS_EXCEPT_PROP_INVALID_INTERNAL_VALUE. The lambda in each getter still targets the interface-cast property, and the non-marshalled path is still wrapped in AutomationFlag(true). No other file should need to change, since no signature or public name changes.

For tests, I want coverage to pin behaviour before and after. That means "512 MByte", "1 GByte" and "64 KByte" converted to bytes, case-insensitive unit matching, and "-" and "" giving the placeholder. It also means "2 GByte" raising an overflow-driven failure rather than returning a negative number. Ideally a test also calls the interface getters from a non-STA thread to confirm the marshalled call still returns the same value as the direct one.